When a user is on the grid's empty new row and presses Enter, then presses Enter again without typing, focus should leave the grid for the next control in tab order. It should not stay trapped in the grid or act on the blank row. This keeps keyboard-only data entry flowing.

The only change is a test, so I am not touching the grid itself. I am pinning down the behaviour the keyboard handling is meant to give and guarding it against regressions. Whether the current grid code already does this in every path still needs a look. The scenario needs exactly one real row, added as "1", "a", true, so that row index 1 is the blank new row. I focus the grid and put CurrentCell on column 0 of that row. I send Enter to the grid with SearchTests.Press, then send Enter to grid.EditingControl through Dialog. That covers both a key reaching the grid and a key reaching the editing control.

For the target I use a TextBoxExBase placed below the grid with TabIndex 5, passed into Run as the following control. I capture f.ActiveControl inside the run, while the form is still alive. I then assert with Assert.Same that the next control is active. Using Same rather than a type check makes sure focus went to that exact control and not just to some other textbox.